The material handling in DeathBall is hard to read because of explicit casts and a double-negated null check that add nothing. It should read as plain, idiomatic Unity C#, with the lazy per-renderer material copy and its cleanup on destroy working exactly as before.

Today the material property compares `_ballMaterial` to null through explicit `(Object)` casts, casts the `MeshRenderer` to `Renderer` before reading `.material`, and `OnDestroy` guards with `!((Object) x != (Object) null)` before calling `Object.Destroy((Object) ...)`. I can drop all of these. Material derives from UnityEngine.Object, so a plain `== null` still binds to Unity's overloaded equality and keeps the destroyed-object-counts-as-null behaviour. MeshRenderer is a Renderer, so `.material` is reachable without a cast. `Destroy` is inherited by the MonoBehaviour. Rewriting the double negation as `== null` followed by return is logically the same check.

The ChallengeMenu cleanup follows the same pattern. There, dropping the `new Action<...>` wrapper is what lets `using System` go, and renaming the local `gameObject` to `page` stops it from shadowing the component's own property. The behaviour to pin in a test stays put. First access creates one material copy and caches it. `OnDestroy` destroys that copy. If the material was never touched, `OnDestroy` does nothing.